The sensory ray-casting code is cluttered with redundant casts around the segment angle and offset math, which makes it harder to read and hides the real types involved. It should be tidied up without changing how rays are spread or offset.

In both ray-building routines, `segAngle` is computed as `(int)(angle / this.segments)` or `(int)(angle / (this.segments / 2))`, then halved into `segOffset` via `(float)(segAngle) * 0.5f` for the Arc and CameraArc sensory types. The int cast only compiles away cleanly if `angle` and `segments` are already integers, which they probably are. In that case the division is already integer division and the cast adds nothing. The float cast is also redundant, because multiplying an int by `0.5f` promotes to float anyway. This looks like part of a wider pass removing no-op casts, such as the `as Rigidbody` after `GetComponent<Rigidbody>()` elsewhere.

The point is that results stay identical. `segAngle` still truncates toward zero, and `segOffset` is still half of that truncated value. I won't change the arithmetic itself, for example by switching to float division, because that would move every ray. A test should pin the ray directions for a few angle and segment counts, especially ones where the division leaves a remainder, and show they match before and after.